Several GUI test classes each carry their own private copy of the helper that runs a navigator object action on an element, and of the helper that answers modal dialogs from a timer while a job runs. The copies have drifted in wording and in small details. The test suite should have one shared version of each, so that a fix to dialog handling reaches every test and the test classes stay short.

Today this test class defines a private Run<T>, which creates the action, sets its Part to ResourceNavigator.Instance through reflection, feeds it a StructuredSelection and calls Run(null). It also defines a private WithDialog, which starts a 100 ms Timer. On each tick the timer answers every new modal form once and closes any modal form it has already seen, so the job cannot hang. An exception thrown by the answer is rethrown after the job. Other test classes carry near-identical copies of WithDialog whose only differences are comments and formatting. TestPlatform already holds shared state such as the workspace and project folder, and it is where the one shared copy of each helper should live, as public static methods.

I move both helpers there, add the System.Windows.Forms, Linq, collections and GUI namespaces that TestPlatform needs, and bring them into each test class with a using static directive so the call sites stay as they are. Inside TestPlatform I spell the parameters as System.Action<Form> and System.Action so that IXTADOR's own Action type cannot shadow them. One class keeps a Run variant whose shape differs slightly, which probably needs a look so it does not clash with the imported one. The existing dialog-driven tests pin the behaviour down: they should still pass unchanged, and none should hang.